User portrait sync requests its Microsoft Graph token under the generic service app registration, not the dedicated portrait one, and checks a portrait feature flag named differently from the other tenant integrations. Portrait sync should use its own registration and a consistently named feature, so each integration can be configured per tenant.

Right now AddAuthorization asks WebServiceAuthenticationProvider for a Graph ".default" token with ApplicationType.SERVICE. So the portrait sync runs on whatever generic registration backs that type, not the per-feature one. AzureAdService already maps a portrait application type to AadConfigurationProviderWithFallback with the "UserPortrait" key. Switching the call to ApplicationType.UserPortraitSynchronization routes it through that provider. The configuration key stays "UserPortrait", so existing settings probably still apply, and the fallback should cover tenants without a dedicated registration. IsSynchronizationActive checks Feature.PortraitSync. I'm changing it to Feature.UserPortraits to match the renamed feature set that the Intune, SharePoint and automatic-reply code is moving to.

These are enum renames across shared types, so every caller of the old names has to move together, or the build breaks. Stored tenant feature values also need a look, to confirm they still map to the renamed members. A test should check two things. IsSynchronizationActive is true only when AAD login is on and UserPortraits is enabled. The authorization header is requested with UserPortraitSynchronization and the given azureTenantId.